When a set-unit-behaviour action is configured as "can't be attacked", its units still stay targetable. The toggle only changes the label text, not the behaviour. Units should become untargetable when the toggle says they can't be attacked, so level scripts work as the editor label describes.

Right now SetUnitMask builds a mask and calls SetMask(mask) on each unit in the list, skipping null entries. mCommandToogleArg is never passed along. The comment in CommandString admits that the toggle only picks "Can" or "Can't" for the label. So a CanBeAttacked command with the toggle off still leaves canBeTargeted true, which is the reverse of what the author asked for. The fix is to pass mCommandToogleArg into SetMask together with the mask, so the unit can switch the masked behaviour on or off. I need to check the unit's SetMask and add or adjust an overload that takes the bool. Then the stale comment goes.

A test should subclass the action and set the protected fields: scene-unit category, one unit, CanBeAttacked, toggle false. It then checks that the unit starts targetable and is not targetable after ExecuteAction runs.